In the birthing animation, the fetal position is computed by scaling station progress through a segment. When a segment's start and end station are equal, its length is zero, and the division fails or yields a bad result. The animation should handle zero-length segments gracefully.

Both the segment calculation and the cephalic calculation compute a length as end station minus start station. They then divide the station offset, multiplied by ANIMATION_INTERVAL_MS, by that length. The guard only replaces the length with 1 when it is strictly negative, so a zero length goes straight into the division. The values are cast to int, so these are probably integer or decimal types, and dividing by zero would throw instead of producing a margin. That happens whenever adjacent breakpoints share a station value.

The fix is to widen both guards to cover zero as well, using 1 as the fallback as the negative case already does. With a length of 1 and an offset of zero, the interval comes out as zero, which keeps the current margin. I'm not adding separate early returns, because the existing fallback already expresses the intent. A test should cover a segment whose start equals its end, for both the segment and cephalic paths, and check that no exception is thrown and a finite margin is returned.